The GLSharp Material class has misspelled public names that leak into every caller. The default specular shininess is exposed as defaultShinnes, and the method that sets the emission colour is named SetEmision. The same kind of misspellings show up across the library: compornents, genTexure, textureMatirx, lighiting and matelials. They make the API hard to find with autocomplete and awkward to read. They also look careless to anyone using the library. I want these public members spelled correctly, with behaviour unchanged and existing default materials still built the same way.

Material keeps a set of static defaults that its convenience constructors pass to the full constructor. These are defaultAmbient, defaultDiffuse, defaultSpecular, defaultEmission and a shininess default that currently holds 50.0f. The shininess one is declared as defaultShinnes, and the constructors taking a Color, RGBA floats, a Texture2D or a texture path all forward it. So do the four factory helpers GetWhiteDefaultMaterial, GetRedDefaultMaterial, GetGreenDefaultMaterial and GetBlueDefaultMaterial. Separately, the emission setter is public and spelled SetEmision, even though the field it writes is emission.

Neither spelling causes a runtime fault. The problem is only the public surface. Both names are public, so users type them, and a typo in a public name spreads into every caller. The XML doc comments already say shininess and emission, so the code disagrees with its own documentation.

I am renaming defaultShinnes to defaultShininess and SetEmision to SetEmission. I am not adding new correctly spelled members that forward to the old ones. This library has no sign of a deprecation layer, and the same pass fixes many other misspellings. In the texture class, compornents becomes components, the Compornents property becomes Components, genTexure becomes genTexture and textureMatirx becomes textureMatrix. The model loader gets lighiting to lighting and matelials to materials. Keeping the old names alongside would leave the mess in place. A clean rename is simpler, and the compiler will point at every missed reference.

The field keeps its type, its static modifier and its 50.0f value, so every constructor chain still hands the same shininess to the full constructor. SetEmission keeps its signature of four floats, r, g, b and a, and still writes into the emission array in the same order. Callers get the same default materials and the same emission behaviour. Only the identifiers they type change.

Every reference has to follow the rename. Inside Material, that covers the constructor initializers that forward defaultShininess and the four factory methods. Outside this file I expect code that calls SetEmision, probably material-loading code such as the MQO reader that builds Materials from parsed lines. Anything that reads or assigns defaultShinnes to tweak the global default also needs updating. Because defaultShininess is a public static field, another assembly could be setting it, and that code breaks at compile time. That is a deliberate breaking change, and the release notes should say so. Reflection or serialized data naming these members by string would not be caught by the compiler, so I should search the project for those string literals too.

A test should check that GetWhiteDefaultMaterial and the other three factories return materials whose shininess equals Material.defaultShininess. It should also check that changing defaultShininess before building a material through a short constructor carries the new value through. For emission, calling SetEmission with four distinct values should leave them in the emission array in r, g, b, a order. Beyond that, the real check is that the whole solution compiles with no remaining references to the old spellings.